In the shim wedge resolver, any path that goes through the stale-verdict helper throws. It looks up phrases that the phrase tables don't contain. Callers should instead get the key back unchanged, with the source phrase placed ahead of the existing explanations, so those verdicts show up and don't crash.

Right now `Stale` builds a string with `Phrase("why.join", pre, Phrase(key, Sep))`, splits it on the "WAYS" marker, swaps empty pieces for `pre`, and trims a leading full-width comma. Neither the verdict key nor "why.join" is in the phrase tables, so every call throws before the split runs. The function also never uses the `ways` argument. Whatever explanations the caller passes in are dropped, and the result would only ever be built from formatted phrase text.

I'll drop the formatting round-trip and return `(key, [pre, .. ways])`. The key comes back untouched and the prefix sits in front of the caller's explanations. Adding the missing phrase entries is another option, but that still relies on string splitting, which can break if a translation happens to contain the marker. Building the list directly is simpler and keeps the caller's explanations. There are two edge cases. An empty `ways` gives a one-element list holding `pre`. An empty `pre` probably needs a check at the call sites. A test should confirm that a stale verdict no longer throws, that the key is unchanged, and that `pre` comes first, followed by the original ways in order.